After a scan finishes, starting image processing is supposed to turn that scan into the scene's point cloud. Nothing today checks that this works end to end: that progress is reported, that a points file is produced next to the scan, and that it really holds points. Without a test for this, processing can silently produce an empty or wrongly placed points file.

The existing tests around this SDK start with the board, drive a scan through ScanRegion, and wait on a done event. Right before this one, a test asserts that GetPathToLastPointsFile returns false when nothing has been processed. What has no coverage is the success path. That path is a completed scan, followed by StartImageProcess, which should report through ProcessProgressCallback and leave a points file whose path GetPathToLastPointsFile returns. I am adding only a test, because the behaviour is what needs pinning down. The test reuses ScanDoneCallback to signal completion of both steps, since processing probably ends through that same callback. That is an assumption I still need to check against the SDK.

The test scans a small region with low densities (hScanDensityLPD 2, vScanDensityPPD 20) to keep it quick. It requires progress to have been reported at least once. It requires the points path to equal m_lastC3D with its extension changed to .ptx. It then parses the PTX content. The first two lines give columns and rows, and their product must be positive. The header runs for ten lines: the two counts, the scanner position and axes, and the 4×4 matrix. After those ten lines, at least one line must have a non-zero x, y or z value. Coordinates are parsed with the invariant culture so that a comma-decimal locale does not break the test. Checking for a non-zero coordinate catches output that is all zeros or has only a header.